Calls to the indicator's setFadeState across the enemy scripts pass bare numbers such as 0, 1, 2 and 3. A reader cannot tell which fade state each number means. Every call site should name its state so the intent is clear and mismatched numbers are easy to spot.

In enemyMoveBehaviour's spawn branch, the instant path sets EnemyState.DEFAULT and calls setFadeState(0). The delayed path sets EnemyState.SPAWNING and calls setFadeState(1). The enemy state is named but the fade state is a bare number. The same pattern repeats in the base, boss, queen, bomb, corpse, turret, wasp and boss egg scripts, where 2 is used on death and 3 for the fade-out afterwards. So I'm introducing a FadeState enum with DEFAULT, SPAWNING, DEAD and SPAWNOUT, in that order, so their values stay 0 to 3.

setFadeState still takes an int, so each caller casts, for example (int)FadeState.SPAWNING. I could change the method to take the enum instead. But the indicator may compare or store the state as an int internally, and that still needs a look, so for now I keep its signature and only change callers. Behaviour should not change at all. The main thing to check is that the enum values match the old numbers exactly, and that every numeric call is converted, including the ones in turretBehaviour and the bomb re-enable path.